The main volume slider maps to the audio mixer with the wrong curve. Lowering it cuts the loudness far more sharply than it should, so most of the slider's range is nearly silent. The slider should follow the standard decibel curve so it feels even and predictable.

Right now both Start and OnMainVolumeSliderChange turn the linear slider value into mixer decibels with Mathf.Log(value) * 20. Mathf.Log is the natural logarithm, but the amplitude-to-decibel formula is 20·log10. Using ln scales every result by about 2.3, so a slider value of 0.5 gives roughly −13.9 dB instead of −6 dB, and the attenuation piles up far too fast. Switching both call sites to Mathf.Log10 fixes the curve. I'll keep the ×20 factor and leave the stored value in GameData.LoggedMainVolume as the raw linear slider value. That means saved data needs no migration.

There is one edge case. Log10(0) is negative infinity, so a slider minimum of 0 would still send −Infinity to mixer.SetFloat. I should check the slider's minimum, probably something like 0.0001, which maps to −80 dB. A test should confirm that 1 maps to 0 dB, 0.5 to about −6 dB, and 0.1 to −20 dB.